Comments in the importers refer to overwrite options and store strategies by names the code does not use, such as EntireEntity and Immediate. The comments should use the real names, AlwaysOverwrite and Pessimistic, so that readers can match them to the conditions they describe and are not misled.

In this importer, the branch that reactivates an existing predefined comment tests DefaultOverwriteOptions.HasFlag, but the comment above it speaks of an "EntireEntity overwrite". Further down, the save-at-once comment calls the strategy "Immediate", while the check compares ImportStoreStrategy against ImportStoreStrategy.Pessimistic. The behaviour the comments describe is still right. Only the names are wrong. The overwrite comment should say AlwaysOverwrite, the value the sibling importers test. The strategy comment should say Pessimistic, which the condition below it uses.

I keep the meaning of each comment and fix only the identifier names. Rewriting the text could drift from what the branches actually do. The same stale names, and others like Immediately, PerEntry and UpdateIfNewer, probably appear in other importers and view models. I'll search the project for each of them and fix them together. Because only comments change, there is no behaviour to test. A build confirms nothing else changed.